Issue 39 asks for coverage across every stand template, and nothing checks it today. For each template, every changer and continual part should accept two in-range positions and report them back. A position past its range should be refused by changers, servos and lamps, while an axis should answer at its end. Setting one part must not move any other part. A lamp that the RL/TL switch has made inactive should still be settable once the switch is turned to it. The microscope manager's parfocal correction should switch on and off. Without this, a part that disturbs its neighbours or mishandles its range on some stand goes unnoticed.

The existing tests start a CanServerRun from a hand-built set of components, such as the Axis helper with its AD range of -500000..500000 mapped to -50000..50000 µm. Issue 39 is about the stand templates, though: MTBCtrlDevicePhoenix, MTBCtrlDeviceAquila, MTBCtrlDeviceAurora, MTBCtrlDeviceAxioImagerZ2, MTBCtrlDeviceCan29Stands and PhxStand. Each brings its own mix of changers, axes, servos and lamps. Nothing exercises each part of a template on its own or checks that the others stay put. I want one theory over those six names that starts CanServerRun.Template(stand, 11), logs in and walks device 0.

I won't write a per-stand list of part IDs, because the templates differ and a list would drift out of date. Instead I collect every component of the device that is an IMTBChanger or an IMTBContinual. For changers the range runs from 1 to MaxPosition, and I set 2, then 1, then MaxPosition + 1. For continual parts I take the first position unit, read the min and max in that unit, and set a quarter, then three quarters, then max plus a whole range. After each of the two in-range sets the call must succeed and the part must report the value. The third call must fail for anything that is not an IMTBAxis and leave the part at the second value. An axis must succeed and end at max. The "(023)" in the description is unclear to me beyond marking that answer.

The other half of each check is that no other part moves. I take a snapshot of all positions before each part and compare it after every set, with a tolerance of a hundredth of the current part's range. The exception is changers sharing the CAN id of the changer being set, because they are one part and take the same value. For a changer the tolerance works out below one step, so the comparison is effectively exact.

Lamps are the awkward case. A halogen lamp that the RL/TL switch has made inactive answers no position. So the snapshot helper yields NaN for it, and before setting such a lamp I turn MTBRLTLSwitch to the other side with 3 - Position. Because of the NaNs, I phrase the assertion as Assert.False on an absolute difference greater than the tolerance: any comparison with NaN is false, so an inactive lamp neither passes nor fails spuriously. I also sort changers before continual parts, so the switch goes through its 2-and-back-to-1 cycle while every lamp is still at its start. A lamp that then needs the switch flipped does so with the changers already done.

Finally, if the root has an IMTBMicroscopeManager, I set ParfocalCorrection to On and read it back, then Off and read it back. Stands without a manager skip this step rather than fail.

All of this lives in the test. If some template reveals a part that moves a neighbour or handles its range differently from what is described above, that is a server fault to fix separately, not something to loosen the test for. One thing to keep an eye on is a changer whose MaxPosition is 1, where setting 2 would already be out of range. I expect none of the listed templates has one, but the assertion message names the part and value, so such a case would be easy to spot.